The firmware implementation (508) refers to members of this model enum by names it does not define, such as a lock state, several firmware-version and build text fields, node numbers, optical tracking state and flags, and a controller inhibit register. The enum must accept those names so that implementation builds against the shared contracts, and existing values must keep their meaning.

Today the enum's last members are CheckPlcStop = 11, OpticalTrackingTime = 12, OpticalTrackingStart = 13 and Lock = 14. The 508 code uses other names, some of them for things that already exist here. I could rename the existing members, but that would break current callers and anything that stores these values by name. So I keep every existing member. Where 508 means the same item, I add an alias: Div0 takes the value of None and LockState takes the value of Lock. Items that have no counterpart get new values. They start explicitly at 15 with TextBoxFwDisplayVers and count upward from there, so stored values below 15 keep their meaning. The CheckType, data-type, variant, hardware-version and target enums get the same treatment.

Aliases share their underlying value, and that has costs. Enum.GetName and ToString may return either name. Enum.GetValues returns that value twice. A switch cannot have a case for both the alias and the original. I still need to check any code that parses these names or builds lookups keyed by member. A test should fix the numbers: Div0 equals None, LockState equals Lock at 14, TextBoxFwDisplayVers is 15, and the implicit sequence ends with ControllerInhibitReg at 27.